GetItemsInWorld names a method-local list `_items`. The leading underscore is the convention for fields such as `_itemsObjectView`, so the local looks like a member when reading the method. Rename it so the code follows the naming convention, with no change in behaviour.

GetItemsInWorld builds a fresh list and walks `_itemsObjectView`, skipping null entries. For every other entry it adds an ItemInWorld with the ItemId, the world position and the Euler rotation taken from the transform. It then returns the list. The local is called `_items`, which copies the prefix the class uses for its fields. A reader could take it for a cached member. It would also shadow any real field called `_items`, and I still need to check whether the class declares one. I'm renaming the local to `items` rather than writing `this.` on field accesses, since a simple rename fixes the naming at its source.

The rename touches only the declaration, the Add call and the return. The loop, the null check and the copied properties stay as they are. Because nothing outside the method can see the local, callers need no changes. A test should confirm that null views are still skipped and that each item's ItemId, position and rotation still match its source view.